On the admin pages, the admin-rights check runs only when a page first loads. Button clicks and other postbacks, such as the delete-all action, are processed without checking again. Every request to these pages, including postbacks, should send non-admins or users without a session back to Home.aspx.

Page_Load reads Session["Employee"] as an Employee and redirects to ../Inside/Home.aspx when it is null or IsAdmin is false. That check sits inside the !IsPostBack block, so it only happens on the first GET. A postback then reaches event handlers like the one behind btnDelAll without the check. This matters if the session has expired or changed since the page was rendered, or if a form post is sent directly. The fix is to lift the lookup and redirect above the !IsPostBack test and leave the one-time setup inside it: the ShowConfirm call, InitLang and ShowGrid. I prefer this to repeating the check in each handler, because one check at the top covers every handler on the page.

Response.Redirect with a single argument ends the response by default, so nothing after it should run once it fires. The same pattern exists in the other admin Page_Load methods and in the FormTemplete page, so each needs the same move. Some of those keep their #region or comment around the moved check. A test should confirm two things. A postback from a session with no Employee, or with a non-admin Employee, is redirected before any handler runs. An admin's first load and postbacks behave as before.